HashProvider cannot do SHA-224. Every hash it makes comes from the platform's incremental hashing, and the platform has no SHA-224, so asking for SHA-224 fails instead of giving a digest. Protocols and certificates that use SHA-224 therefore cannot be handled, even though the rest of the SHA-2 family works. Please make unkeyed SHA-224 work through HashProvider like the other algorithms: streaming updates, one-shot hashing, reset, and a correct hash size. It should also be reported as supported wherever MD5, SHA-1 and SHA-256 already are. The other algorithms must behave exactly as they do now.

Right now HashProvider keeps an IncrementalHash in _hash, created from GetName(algorithm). Update, ComputeHash and Reset call AppendData and GetHashAndReset on it directly. Reset simply throws away the result of GetHashAndReset. CreateHashAlgorithm always returns an IncrementalHashAlgorithm for _algorithm and _key. Neither path can give SHA-224, because the platform does not provide it. The allowManaged flag is accepted but not used for anything.

My plan is to hold _hash as an IHashAlgorithm instead. Both the constructor and CreateHashAlgorithm will then go through one private factory. That factory returns the managed Sha256Algorithm(false) when the algorithm is SHA224 and there is no key, and returns IncrementalHashAlgorithm in every other case. The false argument probably selects the SHA-224 variant, and I should confirm that in the class itself. Using one factory keeps the instance hash and the hashes made by CreateHashAlgorithm identical when no key is set, so callers get the same result whichever one they use. I could instead gate the managed path on allowManaged, but then a plain SHA-224 request would still fail, which defeats the purpose. Changing the member's type also means Update, ComputeHash and Reset map directly onto the interface's Update, ComputeHash and Reset. Reset stops being a computed hash that gets discarded.

The managed path uses the shared BlockHashAlgorithm core. Its ComputeHash pads with 0x80, zero bytes and the bit length. It saves _totalLength before feeding the padding through Update, restores it afterwards, and then reinitialises the state. That matches the "hash and start over" contract ComputeHash has today. Keyed SHA-224, meaning HMAC, still goes to IncrementalHashAlgorithm, and that path needs a look: it may fail in the same way the unkeyed one did. SHA224 also has to be added to the switch that already lists MD5, SHA-1, SHA-256, SHA-384 and SHA-512, so that the support checks report it. I should also check that GetHashSize returns the right size for SHA-224, because HashSize depends on it.

Tests should compare SHA-224 output against published test vectors. They should cover the empty input and inputs that end just before, exactly on, and just after a point where the padding no longer fits in the current block. Feeding data in many small Update calls must give the same digest as one ComputeHash(buffer) call. After ComputeHash or Reset, hashing the same input again must give the same digest. The hash from CreateHashAlgorithm must match the provider's own hash when no key is set. Finally, one digest from each other algorithm should be checked to confirm the platform path still gives the same results.